Pet skill growth has no test. Nothing checks that a pet which follows the player gains power as ticks pass, or that reaching the third power level teaches it an enemy debuff. I want a test that pins down that progression, so that later changes to pet stats cannot silently break it.

The new test goes next to the existing slingshot test. It spawns a Cow with SpawnPetDebug, lets a few frames pass, and takes the CreatureStats from creaturesInSceneReference. Then it calls followPlayer and calls IncreasePetSkill(0) once per tick. The expectation is that after 14 ticks powerSkillLevel is 2 and DebuffAbility_Name_Enemy is still empty, which I treat as null or "". On the 15th tick the level should reach 3, and the debuff name should be one of ListOf_BuffAbility_Name_Enemy. The test also asserts that speedSkillLevel stays 0, to show that skill index 0 feeds power only.

Checking the exact boundary between 14 and 15 makes the test catch off-by-one errors in the every-five-ticks rule. I assert list membership rather than a specific name because the debuff is probably picked at random. The host setup in the other file gains the player controller, a resized sprite array, and the slingshot projectile asset. Those probably only affect the neighbouring tests, but I still need to confirm that the shared setup lets a pet spawn and follow.